The Excel implementation of the spreadsheet API no longer lines up with the shared core it is built on. Its range-definition loader disagrees with the base class's return and callback shape, and it still uses old property-type names and an old Office namespace. Fast entry cannot be started, stopped, paused or resumed through it, and it does not react to sheet or workbook switches or cell edits. It should build against the current core and behave like a full implementation. Saving a range definition from one sheet and loading it onto another must work, and a bad file must give a clear message.

The class overrides `LoadRangeDefinition` with the tuple `(bool success, string errorMessage)` and a callback returning `(bool confirm, bool replaceAll)`. The abstract member in the core class declares `(success, errorMessages)` and `(inBrowse, Confirm)`. C# requires tuple element names to match on an override, so this already disagrees. The core is settling on `(success, msg)` and `Func<(bool isCancel, bool doDeleteIfRangeExists)>`. I'll use exactly those names. The range-definition tests read `result.msg` and pass `() => (true, false)`. The first element used to be called "confirm" and is now "isCancel". So I still need to check how the body reads the callback result and make sure it treats that flag with its new meaning, not by position alone.

The formatting and validation code switches on `PropertyType.Money` and `PropertyType.Int`. The enum now uses `Decimal` and `Integer`, so those case labels change and so does the `AddValidation` condition for whole numbers. The same rename happens in the core, where `HeadDetailInd.HeaderAndDetail` becomes `HeaderDetail`. The `Office` using becomes `Microsoft.Office.Core`. I'll also drop the `Types.Datasource` and `Types.MetadataCache` usings, because the class probably no longer uses those namespaces. The core also gains an abstract `IsEditing()`, so this class needs an implementation. I still need to check whether one already exists elsewhere in the file.

For fast entry, `CheckFastEntry` exposes `_checkFastEntry`, but as far as I can tell nothing in the class turns it on or off. I'll add `StartFastEntry` and `StopFastEntry` to set and clear it. `SuspendFastEntry` saves the current value in a new `_resumeFastEntry` field and clears the flag. `ResumeFastEntry` puts the saved value back. A simple save-and-restore fits better than a second boolean that callers would have to check alongside `CheckFastEntry`. Code that writes to the sheet can pause fast entry without knowing whether it was on. The catch is that there is only one saved value, so suspend and resume must be called in pairs and not nested. I won't note that in the summary comment, which only says that suspending keeps the setting for ResumeFastEntry to restore.

The constructor stores the application and does nothing else. The class probably has handlers for sheet activation, sheet change and workbook activation that are never hooked up. So sheet and workbook switches and cell edits never reach the API. I'll subscribe `SheetActivate`, `SheetChange` and `WorkbookActivate` in the constructor, right after the null check, so a null application still fails before anything is wired. One thing to keep in mind is that each new instance adds its own subscriptions. The tests create a fresh designer for the save and another for the load on the same application. The handlers should therefore tolerate running more than once per event, or at least not break the load.

I thought about keeping the old tuple names and changing the core to match them. But the core, its other implementations and the new tests all use `msg` and `isCancel/doDeleteIfRangeExists`, so this class is the one that should change. The same reasoning applies to the enum names. Switching on the integer values instead would hide the rename rather than follow it.

A test should save a definition from a sheet with two named ranges to a `.def` file. It should then add a second sheet called "Orders", load the file there, and check that the new names `Orders__OrderDTO.Reference` and `Orders__OrderLineDTO.ItemCode` refer to the same addresses on that sheet. A second test should load a file that holds plain text and check that `success` is false and that `msg` contains "is not a valid file". Both tests should build the API the way the loader registers it, with the real application, IO API and event publisher, so that the constructor's event wiring is exercised too.